Entity change tracking uses several different names for the same states. Some entities mark edits as Update, some as Changed, some as Dirty, some as Modified, and the saved state is called Original. We want one consistent vocabulary, UnChanged and Modified, across entities and the save paths. That way the states compare reliably across modules.

In this facade, both the single-connection Save and the overload that takes otherConnectionStringIndex set entity.EditState to EntityState.Original after rules.Save returns. The assignment sits inside the try, so a failed save keeps its edit state and can be retried. The entity setters move an entity out of Original only when they are not initializing. They then mark it Update, Changed, Dirty or Modified, depending on the file, so the edited state means the same thing under different names. I am settling on UnChanged and Modified everywhere. Here that means only swapping Original for UnChanged in both places, keeping the assignment after rules.Save so retry behaviour stays the same.

The setters elsewhere have to test for UnChanged and assign Modified, so a saved entity is again recognized as editable. Any other code that still compares against Original, Update, Changed or Dirty needs a look, as does the enum itself. A test should save an entity, confirm it reads UnChanged, edit a field, and confirm it becomes Modified. It should also check that a throwing save leaves the state as it was.